The ButtonFrame renderer on Android does not react reliably when the user touches it. There is no visual response at the moment the finger goes down, and re-attaching handlers can stack duplicate event subscriptions. Touches should register once per gesture and show immediate feedback.

UpdateEventHandlers sets _listener.MyFrame and then subscribes a lambda to GenericMotion that forwards events to _detector.OnTouchEvent. Every call adds another subscription, so if the method runs again (probably when the element changes), each motion event reaches the detector several times. I'm adding a _handlersAttached flag so the subscriptions happen only once. Assigning MyFrame stays before the early return, so the listener still points at this renderer on every call.

MyGestureListener only overrides OnSingleTapConfirmed and the methods after it. SimpleOnGestureListener's OnDown returns false by default, and GestureDetector then tends to drop the rest of the sequence, so the tap may never be confirmed. I'll override OnDown to call base, notify MyFrame.OnDown() when MyFrame isn't null, and always return true. The renderer still needs an OnDown method, which I must check exists or add. A test should confirm that one tap fires the handler exactly once, even after UpdateEventHandlers runs repeatedly, and that OnDown fires on press.